The virtual switch view no longer builds against the current live-feed control library and shared client code. Several enum members it uses are gone: play speed, panorama display type and input-device command values. The zoom-rate display and audio-talk calls now have different signatures. A reference to `LiveFeed` and the qualified `VigilCommon.COSDConfig` path no longer resolve cleanly. The view needs to compile again and keep working exactly as it does now: live playback speed, quad and 4PT panorama handling, zoom labels, audio talk, OSD records and virtual input switching.

The view drives the live-feed ActiveX objects through the ATLLIVEFEEDCLIENTLib enums. It sets `FeedSpeed` to `ePlaySpeed.PS_LIVE`, both in the runtime feed setup and in the designer initialization of `defaultLiveFeed`. It compares `get_PanoDisplayCtrl` against `ePanoDisplayType.PD_QUAD` to decide whether to show a zoom ratio, and compares the selected mode against it to decide whether to show the quad PTZ line. The digital PTZ toggle passes `PD_4PT` or `PD_NORMAL`. Virtual input switching forwards `tagInputDeviceCommand.IC_RECV_VIDEO` to the input device handler. None of these member names exist in the library this code now compiles against, so every one of those lines fails to build.

The sibling live-feed files are going through the same rename. Record status, record mode and camera type values are all moving to new `e`-prefixed names, theme values are renamed to `Light` and `Dark`, and login results move to `LoginResult.eLoginSuccess`. So this is not a behavioral change. It is a catch-up to renamed members. I follow the same mapping the other files use rather than inventing my own. The play speed becomes `eMaximum`. Quad becomes `eGlobal2DAnd3D`. The 4PT/normal pair becomes `eSourceDisabled`/`eSourceVideoOnly`. The receive-video command becomes `eVinputChanged`. Several of these new names read oddly next to the comments, which still talk about PD_4PT and quad mode. The toggle branch in particular maps "enable" to a member called `eSourceDisabled`. Before I trust it, I still need to check each pairing against the underlying numeric values in the interop enum. A wrong pairing would compile silently and change what the panorama and PTZ paths do.

Two call signatures also changed. `PictureScreen.ShowZoomRate` now requires an argument. In every place it is called here, the intent is to clear the zoom label: the no-zoom branch of `ShowZoomRatio`, and after a wide-angle mode resets the view degree to 100. So I pass `0d`, which probably means "no zoom" to the new method, though I should check its body. `AudioTalkService.StartAudioTalk` now takes a third boolean. From the context menu the user is explicitly asking to talk on the clicked feed, so I pass `true`. I still need to look at the parameter's meaning to be sure that matches the old default behavior.

The `using` block needs two adjustments. `LiveFeed` is now ambiguous between the `VIGILClient.Live` type and something else brought in by the imports. An alias, `using LiveFeed = VIGILClient.Live.LiveFeed`, fixes it without fully qualifying every use in the file. The `VigilCommon.COSDConfig.OSDAddRecords` call no longer resolves through that partial path. Calling `COSDConfig` directly relies on the namespace already being imported, which the sibling file's `using VIGILClient.VIGILCom.VigilCommon` suggests is the pattern.

An alternative would be a compatibility shim that redefines the old names as constants mapped onto the new enum. That would leave stale names spread across the codebase and fight the other files that are already switching over, so I rename in place instead. The designer-generated `InitializeComponent` line must change too. Otherwise the form fails to build even if the runtime code is fixed, and I keep it fully qualified as the designer writes it.

For verification, the key is that behavior is unchanged. A test or manual check should cover several things:
- Live feeds in the virtual switch still play at full live speed.
- Enabling digital PTZ sets the same display mode as before.
- Disabling it returns to normal display.
- Quad mode still shows the quad PTZ line and suppresses the zoom label.
- A view degree of 100 clears the label.
- Audio talk starts on the clicked feed.
- Selecting a virtual input still triggers the same input-device handling.